The monitoring list of repayment plans, where a supervisor sees the records of the staff they oversee, builds its queries by pasting the logged-in username straight into the SQL text. If a username contains a single quote or similar character, the grid, the record count and the amount total break or return the wrong rows. The username should be handled as a plain value in all three queries. The same problem exists on the sibling invoice, repayment-record and analysis pages, and it should be fixed the same way everywhere.

DataBindToGridview runs three queries against qp_crm_HuiKuanJH joined to qp_crm_HeTong and qp_crm_Customer. The first fills GridView1 through List.GetGrid_Pages_not. The second sets CountsLabel through List.GetCount. The third sums A.Jine into AllShuliang through a SqlDataReader. All three share one filter: a CHARINDEX test of the customer's Username against the RyUsername list from qp_crm_JianKong for the row whose ZgUsername is the current supervisor. That value is built by concatenating Session["username"] directly between single quotes.

The cause is that the session value goes into the statement with no treatment at all. A quote inside the name ends the literal early. The statement then either fails or matches something other than the supervisor's own row, and the grid, the count and the total no longer describe that supervisor's staff. The sibling pages for qp_crm_KaiPiao and qp_crm_HuiKuanJL, and the analysis page that reads the same HuiKuanJH data, copy the same fragment, so all of them need the same correction.

My plan is to pass the session value through List.GetFormatStr before it is concatenated, wrapped in Convert.ToString because Session returns an object. The page already calls other helpers on List, so this keeps to the existing style. I expect GetFormatStr to neutralise quotes for string literals, but I still need to check exactly what it does. Moving these queries to parameterised commands would be the cleaner route. However, GetGrid_Pages_not, GetCount and GetList all take a finished SQL string. Changing their signatures would spread across far more of the project than this fix calls for. The helper keeps the queries and the paging logic exactly as they are.

On edge cases: when the session has no username, Convert.ToString of a null object gives an empty string. That is the same text the old concatenation produced, so that path does not change. All three queries must use the same formatted value, or the count and total could drift from the grid. SqlCreate and Sqlsort are still appended as they are here, while one analysis page runs Sqlsort through SafeSort first. That part needs a separate look and is not addressed by this change.

A test should log in as a supervisor whose username contains an apostrophe and who has a qp_crm_JianKong row listing some staff. It should confirm that the grid loads without error and shows only those staff's customers, that CountsLabel equals the number of rows, and that the summed amount matches their plans. An ordinary username should give exactly the same results as before.